In the account-statement reports, the rows flagged as marked and overdue, and the total/previous-balance rows, do not come out as they should: the data handed to the report probably does not match the field names the layout reads. The report should get these three flags under the names it expects, so the highlighting and total rows work again. The behaviour should also be pinned by tests, along with a couple of other report fields that nothing checks yet.

Right now the list built for ctbTodo in rptPrueba2 exposes the flags as marcado, vencido and hayMovimientos. rptEstCtaGarsania_AntesDeT2019 uses marcado, vencido and tieneSaldoAnterior. Both sets mean the same thing. The report layout binds by field name, and it probably reads marca1, marca2 and filaTotal, so none of these anonymous-type properties reach it. Nothing complains when that happens, so the highlighting and the total rows are quietly lost.

I'll rename the properties in the data sources and leave the layout alone. The layout may be shared, and the generic names are what it already uses. In rptPrueba2 the three Selects for CTA CTE, CREDITO A FAVOR and SENIA are concatenated into one list, and the comment says they must match exactly in names, order and types. So every branch gets the same rename, with False in the non-account branches. The Garsania report gets the same rename in all three of its branches, and its comment explains that marca1 is the marked flag and marca2 is the overdue one. marca2 stays marcado And vencimiento before FechaHoy. filaTotal takes bHayMovimientos in one report and tieneSaldoAnterior in the other.

The tests should read the values through Campo on ctbTodo, not just look at the listing text. In the Documentos25 case that means checking marca1, marca2 and filaTotal across the three rows, with the credit row all False. The companion test checks the first row of each statement report except rptEstCtaZentanix. Since I'm touching these tests anyway, I'll also pin vProducto on ctbVentas and Cliente on ctbVentasVendedorRubro, fields the existing listing checks don't cover directly.